In the test scene builder, mass production is attached to the wrong object. The lander carries the mass resource handler, while the extractor prefab only gets a plain resource handler. So the extractor's production does not get the extra mass from TURBO and Twitch mode, and the lander produces mass it should not. The extractor should be the one that yields mass, including those modifiers, and the lander should not.

Right now the scene setup adds a "ResourceHandler" under P + "EXTRACTOR_1" and sets its building to the extractor. Further down it adds a "MassResourceHandler" on W + "Lander" and sets its building to the lander. That is backwards for what the scenes are meant to exercise. The mass-aware handler is the one that accounts for TURBO's and Twitch mode's mass, so the extractor's production should go through it. The lander should not produce mass at all. The cause is only which component type is attached where. The fix is to use "MassResourceHandler" on the extractor entry and drop the lander's handler completely. I don't want to attach both handler types to the extractor, because then production would probably be counted twice.

The extractor still gets its "building" field wired the same way, and the lander's grid, particle systems and animation curve stay as they are. I still need to check whether any code looks up a handler on the lander or expects a plain ResourceHandler on EXTRACTOR_1. If so, it has to be updated. A test should confirm three things: the extractor's handler is the mass variant with building set to the extractor, the lander has no resource handler, and turning on TURBO or Twitch mode changes the extractor's mass output.